The delayed summon build passive skill has code that is hard to follow. Its local variables have names like num2 through num9, array2 and astarTeam2, so a reader cannot tell which value is the JiuZhou unit count, which are the stat sums, which is the monster index and which is the spawn offset. The summoned monster's stats come from multipliers applied to side averages, and reviewing or tuning that calculation means tracing every number by hand. The variables should get names that describe them. The skill must behave exactly as it does now.

The effect works in several steps. It parses a monster id list from array[2]. It walks the unit list and counts the units on the caster's side whose m_leaderFamily is LeaderFamily.enJiuZhou. For those units it sums base attack, spell attack, defense, spell defense and total HP. It then picks a monster index: the count minus one, capped at list.Count - 1 when the count exceeds the list. If a group exists at array[index + 3], it splits that group on '|' to get the multipliers. When there are at least five multipliers, each stat of the summoned unit is set to multiplier times sum divided by count, and CurrentHp is set equal to TotalHp. The summon spawns 10 forward on z, or 10 back for Side2. Finally the effect adds the summon team, plays the summon effect, records the summon in the battle statistic, and dispatches event 53.

None of that is wrong. The problem is purely readability. In the division that builds the stats, num2 is the divisor and num3 through num7 are the sums. Nothing in the code says which sum goes with which stat, except the order of the getter calls in the loop. The existing comments already explain the index clamp and give a worked example, 2 times 900 HP over 3 units gives 600. The variables around those comments still carry no meaning of their own.

I am renaming the locals in place:
- num2 becomes jiuZhouCount.
- num3 through num7 become atkSum, spellAtkSum, defSum, spellDefSum and hpSum.
- num8 becomes monsterIndex.
- array2 becomes multipliers.
- num9 becomes zOffset.
- astarTeam2 becomes summonTeam.

I am leaving num, array, list and astarTeam as they are, to keep this focused. The sibling PassiveSkillEffectDelaySummon has almost the same counting, summing and multiplier logic, and that suggests pulling both into a shared helper. I am not doing that here. A merge would change structure as well as names, and the two effects differ after the stat block: this one offsets the spawn position. A pure rename is easy to review as behavior-preserving, and a shared helper can follow later on top of readable names. I am applying the same names in the sibling so the two files still read alike. Other passive skill effects in this batch, such as the side-hurt-to-cure effect and the spell common attack effect, get the same kind of renames.

I am not changing any edge-case behavior. If the side has no JiuZhou units, monsterIndex comes out as -1, and indexing list with -1 throws before the stat division is reached. That path may deserve its own look, but this change does not touch it.

Because only names change, the compiled logic should be identical. A check should confirm the stat results stay the same. With three units, an HP multiplier of 2 and 900 total HP, the summon's TotalHp should still be 600. When the count is larger than the monster list, the last id should still be chosen. If the multiplier group is missing or has fewer than five entries, the table stats should be kept. A Side2 caster should still spawn 10 back on z.